The migration file and many other files in the app still import namespaces they never use. This clutters the code, produces compiler and IDE warnings, and hides real dependencies between modules. Unused imports should go, and any import a file actually needs should be present explicitly.

The migration class in BatMobile.Database.Migration pulls in a long list of namespaces. Some look unused: SiteManagement, the Reserves repositories, CommonUI.ListGroupings, GridBuilder, the Inspection utils and models, Site.Aggregate, DocumentIssue, SiteList and SDK.Ged. My plan is to drop these and keep the ones the migration code really references, such as Site.Reserve, Site.GED, Skeleton.Navigation and the static ApplicationServices import. I need to check each one against the body, including extension methods, because a namespace can look unused and still supply an extension call.

That is probably what happens with SolbeRia.XForms.SDK.Utils. The code likely calls an extension method from it, and that call only resolved through one of the imports I am about to remove. So I add that using directly rather than keeping a broad import. The same check applies to the other files I am tidying, where I also add imports such as Skeleton.Save where needed. The test here is mainly a clean build with no new errors. I should also confirm migration behaviour is unchanged, since nothing beyond the imports is edited.